This form no longer builds against the current shared UI framework and service proxies. It still uses old names for edit modes, toolbar buttons and the business-organisation enum. It still passes the sale-office lookup argument the old way. Some type names are now ambiguous because more than one imported proxy namespace defines them. I want the form to build again with no change in behaviour. Dealer users should still get a read-only headquarters list, and the query controls should stay editable. The retrieve button should still load the data view.

Right now the form sets five query controls to ControlEditMode.Edit: qsBranch, qsNDealer, saleOrganization, cob_SaleArea and cobNSaleOffice. For dealer users it drops cobNSaleOffice to ControlEditMode.Show after binding query "26588" to the user's A10 organisation. It branches on BusinessOrganization.Dealer in three places: the initial binding, the office change handler, and the organisation change that calls SetDealer1Value_SAL0127. The toolbar lists bbtRetrieve, bbtModify, bbtDelete, bbtClear, bbtToExcel, bbtSendAppr and bbtOther, and ToolStripItemClick routes bbtRetrieve to DataView. GlobalClassTDS.IsOperatorRelatingSaleOffice is called with ref nSaleoffice.

The cause is that the framework and proxy layer moved on. Editable modes are now called AnyEdit, and non-editable ones NoEdit. The dealer organisation value is CompanyDealer. The retrieve, modify, delete and export buttons are Refresh, Modify, Delete and ExportToExcel. The sale-office lookup now takes its argument as out. The sibling forms moving to the same names point the same way. On top of that, PersonsRelatingOrganizationDC and BusinessInstitutionDC now probably clash across the proxy namespaces this file imports. The sibling forms settle it the same way: PersonsRelatingOrganizationDC to CommonServiceProxy and BusinessInstitutionDC to SystemSvcProxy.

For the ambiguity I'll add using aliases at the top of the file rather than fully qualify each use. personOrgDCforDealer and any institution references keep reading as they do now, and the file matches its siblings. I'm not dropping a namespace import, because the form still needs DealerSVCProxy, SystemSvcProxy and QueryTemplate for other types. For edit modes I map by meaning, not by spelling. Edit becomes AnyEdit so the query fields stay open in every state. Show becomes NoEdit so the dealer's headquarters list stays locked after binding. Other forms map PoweredFade, None and ReadOnly to NoEdit the same way, so the read-only meaning is consistent.

The ref-to-out switch is safe here. nSaleoffice is still declared and set to 0 just before the call. With out, the callee must assign it, and bHas still decides which saleOrganization binding runs. I need to keep IdentifyJudge ahead of BindingMySource, as the existing comment requires. The CompanyDealer check has to replace Dealer in all three places in this file, or dealer users would fall through to the wrong binding path. The Mpc and HqPart branches keep their names. bbtSendAppr and bbtOther also keep their names. I still need to check that each new toolbar name matches the action the old entry gave, so the toolbar offers the same set of actions as before.

Beyond this form, the same renames are happening across the Sal and Mda forms. That covers CompanyDealer for the old dealer variants and NoEdit/AnyEdit for the old edit modes. It also covers the STStyle values and GlobalClass aliases, and the Refresh button in place of Retrieve. The framework's enum members, whatever their old names, will still need a look wherever else this project uses them.

To test, I'll log in as a CompanyDealer user and open the form. The office list should bind from query "26588", be read-only, and select its first item. That selection should cascade into the organisation, dealer and sale-area lists. For a user with no related sale office, the else path should bind instead. Clicking the Refresh button should run DataView. For a non-dealer user, all five query controls should stay editable.